Exporting STEP from the 3D board view does not work as it should. The view's core has no scene data manager, so the command cannot find the board. It then shows the failure message instead of opening the export dialog. Users need to export the board they are looking at in 3D.

Today RunExportStep looks up the board through x.DataManager.PcbDataCore. It uses that both to decide whether to open the export dialog and as the board it passes to StepDocumentManager.Export. The core behind the 3D view is the board's solid core, and that core holds no scene data manager. So the path through DataManager does not reach the board, and the user is sent to the failure message even though a board is open. The ISolidDataCore already exposes ParentPcbDataCore, which is the board the 3D view belongs to. I'll use that for the check and for the export call.

A null ParentPcbDataCore should still mean no dialog and the failure message. Cancelling the dialog should still export nothing and show no message. I'll make the comment say why the parent is used. Other solid commands that reach through DataManager.PcbDataCore probably have the same problem and still need a look.

A test should run the export from the 3D view's core for a loaded board, with a fake dialog that answers OK. It should read back the data file the export writes and check that the board's outline, via drill and placed parts are in it. Starting the board in 3D runs into the CAD kernel in tests. The main frame also needs to accept the CREATESOLID command string so a test can start it that way.